Once a live averaged measurement's window is full, the reported average (rfRssRT under NBM_LIVE_MEAS_AVG) no longer equals the mean of the samples in that window. It seems to drop one block too early. A full-window average should reflect exactly its samples, since users read it as the mean.

The sliding sum keeps blocks in m_ValAvgQueue. While the window is not yet full, it subtracts nothing. After that, the oldest block is removed as each new one enters. The guard for "not yet full" is m_ValAvgQueue.Count < m_sAvgResults.nAvgSpan, together with nTreset < m_nMaxAvgTime. The queue count probably already includes the block that is entering. If so, subtraction starts once the queue holds exactly nAvgSpan blocks, and the sum then covers one block fewer than the window it is averaged over. The fix is to make the comparison inclusive (<=), so removal starts only when the queue grows past the span. The m_nMaxAvgTime condition stays as it is.

I'll pin this with a test. It uses a flow with a 30 s average, which is three blocks of 10 samples, set to NBM_LIVE_MEAS_AVG. It feeds 40 constant samples, so the window is full and already sliding. It then checks that rfRssRT equals the expected per-sample value, 1 + 1/377.0, to four places. Because the samples are constant, any shortfall in the sum shows up directly as a wrong average.